The edit-flag enums in the data object libraries now use one shared set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V42→V54 user-authentication converter still refers to the old ADD, UPDATE and DELETE members, so it no longer lines up with the enums. It should use the shared names and still pair source users with destination entries exactly as before.

The converter works in two passes. First it walks the V54 destination list and collects, in ascending order, the indexes of entries whose EditFlag is UPDATE or ADD. The index array is grown with ReDim Preserve so it always holds exactly indexCount entries. Then it walks the V42 source users, and each user flagged ADD, DELETE or UPDATE is written into the next collected destination slot. The common flag-mapping functions for V322, V41, V42 and V50 are moving to the shared member set. That set has no ADD or UPDATE, so these two Select Case statements probably stop compiling. I map each old name to its counterpart by meaning: UPDATE becomes Modified, ADD becomes Appended and DELETE becomes Deleted. I leave the pairing logic alone, because only the names are wrong.

The new members Registered, NotRegistered, OnError and OnErrorDuplicate stay out of both filters, so entries carrying them are still skipped. The existing precondition remains: the number of qualifying source users must not exceed indexCount, because destIndex indexes the array directly. I am not adding a bounds check here, since that would change behaviour.

A test should check that only Modified and Appended destination entries are collected, in ascending order. It should check that Appended, Deleted and Modified source users fill those slots in order, and that users with any other flag take no slot.